When the other player's board comes in live and then again as an identical snapshot, and my client then hits a white blot, the hit checker gets listed on White's bar but is drawn where it stood on its point. It never moves there. Other local move and hit animations after that can be skipped as well. A hit checker should always end up visibly on the bar. A snapshot that matches the board should leave this client's later animations working normally. A snapshot with different checkers from those on the board should not be taken as a match.

The remote-board handler stops any previous routine and then stores the result of StartCoroutine(AnimateRemoteBoardState(snapshot)) in remoteBoardRoutine. The routine clears that field before each exit, because MoveChecker, HitCheckerAtPoint and BearOffChecker read it to skip their own animations while it runs. But StartCoroutine runs the body synchronously up to its first yield. When plans is empty and positionsMatch is true, the body hits yield break before any yield, and the same can happen on the full-layout path. The routine clears the field, and then the assignment after StartCoroutine returns puts the finished Coroutine back into it. From then on remoteBoardRoutine is never null, and every local animation is treated as if a remote one were running. A live board followed by the same snapshot is exactly this case.

I'll set a plain running flag to true before the call and clear it at each exit point next to the existing null assignments. After StartCoroutine returns, I keep the handle only if the flag is still set, and otherwise store null. The other approach would be to check for synchronous completion inside the routine, but the routine has no access to its own handle. Comparing a flag after the call is simpler and leaves the three readers of remoteBoardRoutine as they are.

Two related defects come to light. First, positionsMatch treated a board checker missing from the snapshot as matching, because data == null returned true. It also ignored snapshot checkers that have no counterpart on the board. I'll require equal counts, every snapshot id present on the board, and every board checker found in the snapshot at the same location. Second, the hit path moved topChecker back to checkerStartWorldPosition even when it then skipped the animation. While a remote routine really is running, that leaves the checker stranded at its old point. I'll make that reset only in the branch that starts AnimateCheckerToPosition, so otherwise it stays at its bar target.

A test should send the same blot position first as a live board and then as a snapshot, end the other player's turn, and make a black move that hits. It should then assert that exactly one checker is on White's bar and that its anchoredPosition settles near zero, and that the turn can still be finished afterwards.